The open-file dialog wrapper creates a Windows Forms file dialog but never disposes of it. Each time it is shown, its native resources are left for the finalizer to clean up. The dialog should be released as soon as the user has made a choice, with selection behaviour unchanged.

Right now the method builds the dialog, sets RestoreDirectory to true and Multiselect from _multiselect, calls ShowDialog(owner), and later loops over dialog.FileNames to build _returnValue, an OpenReturnValue. Nothing disposes the dialog. On a cancel it returns early, and on OK it keeps the dialog alive through the whole file-reading loop. That loop reads each file fully into memory and can throw an IO error out of ShowDialog, so the dialog is held even longer.

I want to take a copy of FileNames straight after ShowDialog, dispose the dialog, and then loop over the local array. I'm choosing this over a using block around the whole method because the dialog is then gone before the early return on a non-OK result. It is also gone before the slow or failing reads. A test should show that multiselect still returns every chosen file, and that cancel still returns the result with no value set.